The "Sync Network Data" button in the EMSettings inspector does nothing. A developer can arrange banner, interstitial, rewarded and native ad sequences in the editor, but that arrangement never reaches the server. The next start-up therefore still fetches the old sequences. Pressing the button should upload the current sequences, report whether the server accepted or rejected them, and make the next start-up use them.

Today SyncNetworkData is an empty method behind an enabled button, so pressing it is silent. The start-up fetch already reads sequence records back as GDK_Initializer.NetworkAdData. The simplest way to keep the upload and the fetch in agreement is to build exactly that shape. For each sequence in all four lists I record the ad type name, index, primary and secondary network numbers, and Alt as 0 or 1. The list is serialised with JsonHelper and posted with the signature, bundle id and platform. An inspector button has no coroutine to yield in, so I wait on the WWW until it is done. Three outcomes need messages: a transport error, a reply containing "Invalid" (unknown project), and success with "Ad Sequence Record Synced To Server."

A test should drive both signatures through a fake server. It changes the first interstitial's primary network to UnityAds, syncs, and checks the logged reply. It then starts a fresh session and checks that the fetch message appears and the primary is UnityAds after a valid sync, or that "Ad Sequence Record Not Found" appears and the primary is still AdMob after an invalid one. In both cases two interstitial sequences must remain.